Archive hosting builds frame receivers straight from a concrete archive-service options object. It returns a receiver-result type that does not fit the new local-archive reading model. The frame-source factory should instead give callers an enumerator that reads a channel's frames forward from a start time through the archive reader abstraction. That lets hosting work against the local archive and be substituted in tests.

Right now the factory derives from ArchiveFramesReceiverFactoryBase and holds an NLUt99ESIEphwgtomFR.ArchiveServiceOptions; the name of that type is unclear to me. Its CreateReceiver builds an ArchiveFramesReceiver and returns an ArchiveReceiverResult. The hosted service around it has moved to interfaces such as ILocalArchive and IArchiveStorageConfigurationProvider, so this factory is the remaining piece tied to the old concrete options. A pull-style ArchiveFramesReadEnumerator now exists. It takes an IArchiveReader, opens a raw frames stream lazily on the first MoveToNextFrameAsync, and stops when either cancellation token fires. I want the factory to implement IArchiveFramesReadEnumeratorFactory, take IArchiveReader, and return that enumerator. The parameter list stays the same so callers change little.

The enumerator takes frameQueueRetryDelayMs as bufferedReadPortion but ignores it, so I pass it through unchanged. Code that consumed ArchiveReceiverResult and the DI registration probably need updating; I still need to check them. A test should confirm the factory hands the same reader, params, record type and token to the enumerator. It should also confirm that a cancelled token makes MoveToNextFrameAsync return false without opening a stream.